When a general's experience goes past the last level row for its grade, its level comes out as 0 instead of the grade's top level. The count of levels gained is wrong for the same reason. A general that is full on experience should sit at its grade's maximum level, so the level should be capped there.

The level lookup in NrLevelMgr walks the rows for the grade. When the experience is beyond every row it checks, it falls out of the loop and returns 0. The comment there treats that case the same as an empty grade. So a grade-6 general with 25 experience reads as level 0, and GetAddLevel, which probably subtracts levels, gives a nonsense gain. The fix I want is to return m_level_max[_grade] when the loop finishes. That fits with GetMaxLevel and keeps the cap in one table. Clamping in each caller would scatter the rule. An empty grade should still give zero, and I expect that holds if its max entry is 0. I still need to check how m_level_max is filled for such a grade.

The test should set 25 experience at grade 6, whose rows run from level 1 to level 3. It should assert that GetLevel returns 3 and that GetAddLevel from level 1 returns 2. It needs the UI/player-loop setup and a reset in the finally block.